The log messages in the event tracer class hard-code the class name as a string literal inside interpolated strings. If the class is ever renamed, these messages keep the old name, and neither the compiler nor refactoring tools will notice. The messages about instance creation, destruction and failed native function calls should always carry the class's current name.

Right now every log call in GarlanixEventTracer builds its prefix as `{"GarlanixEventTracer"}`, a string literal wrapped in an interpolation hole. The messages read correctly today, but the text is tied to nothing. A rename of the type, or a find-references search, would miss these six sites: the "already created" error, the creation failed and created messages, the exception handlers in creation and destruction, and the helper that logs a function name, code and TraceEventStatuses value when a native call fails. The interpolation wrapper looks as if it was meant to be `nameof` from the start.

I'll switch each of them to `nameof(GarlanixEventTracer)`. It resolves at compile time to the same string, so the logged text is unchanged, and it follows any later rename. I could instead use `GetType().Name`. That reports a derived type's name when the class is subclassed, costs a runtime call, and doesn't help tooling, so `nameof` is the better fit. Control flow, return values and log levels all stay the same. A test that captures logger output could confirm that the creation and failure messages still begin with "GarlanixEventTracer". Other literal copies of the class name in the project probably deserve a quick search as well.